The pane module code-behind carries imports for namespaces it does not seem to use, and refers to the message view model by a partly qualified name. This clutter makes the modules harder to read and keep consistent. They should be tidied without changing behaviour.

Right now this module imports torvelia.Client.ToolbarUi.ProxyClasses.Response and torvelia.Client.ToolbarUi.Providers. Nothing in the lines I plan to keep seems to need them, so I need to confirm they are unused before dropping them. GetSlip casts DataContext to ViewModels.SecureMessageViewModel, a name that resolves through the parent namespace. I want the plain SecureMessageViewModel instead, matching the sibling module where I am making the same edit. For that to compile, the torvelia.Client.ToolbarUi.ViewModels namespace must be imported in this file, and I still need to check that. I also need to confirm that no other imported namespace declares a SecureMessageViewModel, because that would make the short name ambiguous.

I keep the hard cast rather than switching to an as cast, because the doc comment promises this: the method returns null when no DataContext is set, and any other DataContext type throws InvalidCastException. A test, or at least a build, should confirm the module compiles. It should also show GetSlip returning null with no DataContext, the view model when one is set, and throwing for a foreign type.